When a deferred go-to-slot request is replayed and the slot change has to be deferred again, the newly deferred request is lost. The re-deferred request should survive and run after the next submitted spin, so the player still reaches the intended slot.

Right now the deferred request is replayed by calling GoToSlot with the fields of _goToSlotData, and only afterwards is _goToSlotData set to null. The existing comment admits the flaw. If GoToSlot decides it has to defer again, it stores a fresh GoToSlotData in that same field, and the null assignment after the call then wipes it out. The second deferral is silently dropped.

The fix is to copy _goToSlotData into a local, clear the field, and then call GoToSlot with the local's SlotID, Origin, ImpressionId and AdditionEventPairs. A fresh deferral then survives for the next submitted spin. I'll rewrite the comment to describe the new order. I'd rather do this than compare the field against the old reference after the call. It's simpler, and it doesn't depend on GoToSlot creating a new object when it defers.

A test should force GoToSlot to defer during the replay and assert that the new data is still pending and runs on the following spin. A second case should check that a replay which does not defer leaves the field null.